The dark-mode boarding pass test builds its own BoardingPass on a fresh GameObject, even though the Airport scene it loads already contains the real one. It should check the scene's actual pass, opened the way players see it. Otherwise it can pass while the real UI is broken.

Right now the test starts Photon offline and loads the Airport scene. Then it ignores the scene's pass, creates a "BoardingPass" GameObject with a RectTransform, and adds the component by hand. It hangs a Panel with an Image under that object and destroys the whole window in the finally block. So the test never runs against the pass the scene actually wires up, and it never goes through whatever Open sets up. I want to find the scene's pass with Object.FindFirstObjectByType, using FindObjectsInactive.Include, because the pass is probably inactive until it is opened. Then I call pass.Open() and attach the panel to pass.gameObject.

Cleanup has to change too. Destroying the window would delete a scene object that later tests expect to find. So I only destroy the panel I added, and I call pass.Close() to put the pass back in its closed state. DarkMode is still reset to false first. Another test is moving to the scene's pass the same way, with Close in its cleanup, so this keeps them consistent. The test should still pin down that dark mode recolours the panel's fill while the real pass is open.